J118 has no test. An ambient path spawner is supposed to send walkers along a configured path, spawning each one at the path's start location with one of its villager models as the visible body. It should never have more walkers alive than its configured limit, and it should remove each walker once that walker reaches the end of its path. Nothing checks any of this today, so a regression in spawn placement, the cap or cleanup would pass unnoticed. We want a level test that covers the whole cycle, from first spawn through to a walker being put away.

The NPC test file already has level fixtures built on NpcLevel. NavMeshWalkerTests and AIMountTests each use AddToLevel to build a scene, StartNewGame to start it, and then step the host. J118 is the one journey in this area with no test. Building a scene for it means setting up a CharacterPathsSpawner the way a designer would in the inspector. That covers its _characterPaths, _characterModels, _aiPrefab, _minSpawnTime, _maxSpawnTime and _maxSpawnedCharacters fields, plus a CharacterAIPath with a spawn location and a list of move actions. I'll set these with the existing Serialized helper and not add setters, because the test should exercise the component as it is configured in content.

The walker prefab gets a CharacterController, a NavMeshAgent and a NavMeshAICharacter with _maxMovementSpeed set to 3. It is registered through Host.RegisterPrefab, and so is a bare VillagerModel. The path starts at (30,0,0) and has two MoveTo actions, to (30,0,10) and then to (40,0,10). Spawn time is fixed at 1 on both min and max so the second spawn is predictable, and the cap is 2. I'll run until the spawner has one child, then check that this walker sits at the start, to one decimal place, and that its first child is "VillagerModel(Clone)". This shows the model is placed under the walker. It also shows that walkers are parented to the spawner, which is the only practical way to count them.

After 60 steps there should be two children and the first walker should have moved past z = 3. That proves the walker actually follows the path and isn't just being spawned. After another 45 steps the count should still be 2, which is where the cap is tested. With a 1-second spawn interval, a third walker would have appeared by then if the limit weren't enforced. Then I run until the first walker is null, which means it was destroyed at the path's end. At that point the count should be in the range 1 to 2. I keep the range loose because a replacement may or may not have spawned in the same frame, and I don't want the test to be flaky over timing.

Last, I'll assert there are no logged errors apart from those starting with "Failed to". I tolerate that prefix on the assumption that it comes from setup noise in the headless host that isn't related to spawning. That assumption needs a check against what the other tests in the file filter out.